The BPJS integration calls fail when they read the response: the code looks up "metadata", but the service returns the key as "metaData". As a result the message and code never get read. The service's replies need to be parsed correctly so that callers get the real status and message.

This method turns the response text into a Dictionary(Of String, Object) with JavaScriptSerializer, then reads dict("metadata") and takes "message" and "code" from it. The lookup is case-sensitive and the service sends "metaData", so the cast line probably throws a missing-key exception before message or ErrorCode is set. The comment above it claims this endpoint uses "metadata" while the others use "metaData". That is wrong, and it kept the mismatch alive. I'll change the key to "metaData" and drop the misleading comment.

I could switch to a case-insensitive dictionary instead, but every other call in the class indexes keys exactly. Matching the real spelling keeps them all consistent. The same wrong key sits in the other BPJSIntegration partial files, and so do related slips ("polirujukan" for "poliRujukan", and inverted HTTP 200 checks), so those files need the same fix. A test should feed a sample response with "metaData" and check that message and ErrorCode hold its values.